The test sandbox builds a product Bin folder by copying only the *.dll files out of the test binaries folder. Native .so libraries and .dll.config files are left behind, so product code that depends on them can fail inside the sandbox. New tests such as the registration tests need a sandbox whose Bin holds everything the product needs to load.

Right now the sandbox setup loops over Directory.GetFiles(TestBin, "*.dll"). It copies every DLL into Product/Bin except those whose names start with "xunit" or "Security.Tests". Because of that pattern, a .so native library never gets copied. A .dll.config file does not match "*.dll" either, and it carries things like dllmap entries. Product assemblies that rely on those files will probably misbehave or fail to load under the sandbox.

I could add more GetFiles calls, one per pattern. Instead I will list every file once and filter by suffix, checking .dll, .so and .dll.config with EndsWith. Keeping one loop puts the xunit and Security.Tests exclusion in one place, and that exclusion now covers config files too, such as Security.Tests.dll.config. EndsWith is case-sensitive, so an upper-case extension would be skipped. A test should check that a .so and a .dll.config placed in TestBin end up in Product/Bin, and that xunit and Security.Tests files do not.